The core game class is named `c`, a single letter that tells readers nothing. It is passed into nearly every screen, popup, tutorial scene and game state, so the type should have a descriptive name. The code should read clearly and behave exactly as before.

In InMatchState, `update` pulls the game from `p_gameController.game` into a local typed as `c`, and `updateUI` takes its `p_game` parameter as `c`. The same one-letter type shows up in dozens of constructors: InfoPopup, LoadingScreen, CardView, StoreScreen, the tutorial scenes, and others. It also appears as a field type in FTEPopup and AboutUsPanel, and as a parameter in PromotionUtil.refreshTickers. Nothing about the name says it is the main game object that hands out `getMatch()`, `getUI()` and `user`. I am renaming the type to GameMain and updating every reference, rather than adding an alias or a wrapper class. An alias or wrapper would leave two names for one thing.

Behaviour must not change, so `update` and `updateUI` keep their logic. Only the declared types move. One edge case needs care: ChooseClubSellCardPopup declares a local variable literally named `c`. That identifier has to stay untouched, because only the type is being renamed. The declared type of GameController.game, the class declaration itself, and any base classes such as BasePopup, UIWindowWithBar, UIEADBarWindow and BaseTutorialScene still need a look. Overrides of `updateUI` in subclasses also need checking, since their signatures must match. The real test is that the project compiles with no remaining references to `c` as a type.